Three things in the main game script need fixing. The in-game volume does not follow the sound setting as intended: the conversion to mixer decibels undershoots, so half volume is far quieter than it should be, and the floor meant to be -60 dB ends up much lower. The two-argument temperature helper gives wrong results instead of letting a hot part at rest cool toward the air. Pressing F11 to spawn when no road is loaded should simply do nothing, without errors. Sound, part heating and spawning should all behave predictably.

The volume math uses Mathf.Log, which is the natural log, times 20. The doc comment on SetVolume and the note in the death fade both say there is a -60 dB floor at 0.001. That only holds for base 10: ln(0.001)·20 is about -138 dB, and ln(0.5)·20 is about -13.9 dB instead of roughly -6 dB. So every slider position below full volume is too quiet, and the curve is not the standard amplitude-to-dB mapping. The same expression appears inline in several places: the death fade, the normal locked-cursor path, and the paused path that writes Log(0.001)·20. I am switching all of them to Mathf.Log10. The inline copies could be routed through SetVolume, but changing the base in each place is the smaller edit and keeps every call site as it is.

The two-argument calcTempChange(currentTemp, heatTransfer) forwards to the three-argument version as (0, currentTemp, heatTransfer). The three-argument form takes the current temperature first and the speed second, so the part's temperature is passed as the speed and the part is treated as being at 0 degrees. The fix is to pass (currentTemp, 0, heatTransfer). Then a 100-degree part with heatTransfer 60 moves toward the air temperature, which should be negative on a normal day, and the result matches the explicit speed-0 call exactly.

In the F11 spawn path, min starts at -1 and is set only when the loop finds a loaded road. When no road is loaded it stays -1, and the range and indexing that follow probably fail before the later catch can handle anything. An early return when min == -1 is the clear way to express "nowhere to spawn." Wrapping more of the code in the try would also hide real errors.

For tests: with the sound setting at 0.5, the mixer's MasterVolume should read -60 while paused and about -6.02 after continuing. calcTempChange(100, 60) should be negative and equal to calcTempChange(100, 0, 60). After every road unloads, pressing F11 should leave Engine.Exceptions empty.